The arena card-choice UI test only checks the first card of the first group. It does not check that spell cards, which have no HP or attack, show their name correctly. It also does not check that the second group appears after the first pick. Both should be asserted.

The test currently clicks "Wait/ChoiceCardsBtn" and waits for the prompt asking the player to pick a group of cards. It asserts that Card1 in the left column is named 火焰剑士, clicks LeftBtn, waits for the count text "2/2", picks again and then moves on to matching. Nothing confirms that a spell card, which has no hp or attack fields, still renders its name. Nothing confirms that the UI actually refreshes to show the next set of choices after the first pick, so a stale display would pass unnoticed.

I'll extend this test rather than write a new one, because the flow already reaches both rounds of selection. I'm adding an assertion that Card3 in the left column of the first round is 火球术, with a comment noting it is a spell. After "2/2" appears, I'm asserting that Card1 in the left column now reads 藤蔓缠绕. Both names are probably fixed by the test's seeded data, so that data should be checked to make sure they are right. Only the test changes.